In the usage-string builder of CommandSchema, a boolean flag that records whether any optional option exists is named with an "n" prefix. That prefix reads as a number, which is misleading. It should follow the project's prefix convention for booleans so the code reads honestly. Behaviour must not change.

While building the usage line, the code starts from the executable name plus oCmd.Verb. It walks oCmd.Options. Each required option is appended on its own, and any non-required option sets a flag. Later, if that flag is set, " [opciones]" is appended once. The flag is called nHasOpt. Elsewhere in this method the names carry type prefixes: cUsage and cExeName for strings, oCmd and oOpt for objects. Under that scheme an "n" prefix suggests a numeric counter, not a true/false value. I am renaming it to lHasOpt, using "l" for logical. I am not turning it into a count of optional options, because only its presence matters for the collapsed suffix.

The flag is used in three places: the declaration, the assignment in the else branch, and the final if. All three must change together. The explanatory comment above it still applies and stays as it is. I should also check the rest of the class for other booleans that use the wrong prefix. The output is unchanged, so existing usage-text tests should keep passing. At least one such test should cover a command with an optional option, to confirm the " [opciones]" suffix still appears.